The invoice import parsers need three fixes. The consumption-tax parser accepts a list of selected invoices but ignores it, so every new row in the package is imported whether or not the user picked it. The VAT parser turns some percent rates into wrong values: "10.00" contains "0." and becomes 1000 instead of 10. Both parsers should also return the invoice entity types from the risk-control entities, which the data layer and its callers now use. Until this is done, users get unwanted consumption-tax rows and wrong VAT rates in their declaration data.

Both parsers work the same way. They decrypt the package into the hidden tempDzfp\file folder, check that the expected XML file is there, and load the invoice keys already stored, through InvoiceDataLogic.QueryData. Then they walk the grid rows. Each kept row gets a new 32-character hex id. DzXmlToList already has two filters in a row: a row must be in selectZyfp, where a key is fpdm followed by fpno and a null list takes everything, and it must not already be in t_fpcode_dz. xfsDzXmlToList takes the same selectZyfp parameter but only has the second filter. So whatever the user selects, every consumption-tax row that is not yet in t_xfsfp_info gets imported.

The fix is to give xfsDzXmlToList the same selection check that DzXmlToList uses, keyed on jkshm_no followed by inv_no, and placed in front of the existing-row check. I would rather copy the sibling's pattern than invent another matching rule. Keeping the two parsers alike means callers build their keys the same way for both. A null list still means "take all". An empty list means "take none", which is the same as in DzXmlToList. I'll note the keys are plain concatenation with no separator, so callers must not add one.

The tax-rate bug comes from testing the text instead of the value. DzXmlToList reads sl with ToDecimal and then multiplies by 100 whenever the raw text contains "0.". That is meant to catch fractions like "0.13". But "10.00" and "20.0" also contain that substring, so a rate that is already a percent gets multiplied and becomes 1000 or 2000. Checking the parsed value, and scaling only when sl is below 1, fixes this. "0.13" becomes 13, while "13" and "10.00" stay as they are. A zero rate stays zero either way. A literal "1" would be read as 1 percent, not 100. That matches how whole numbers were already treated, so it is no worse than before.

The entity change runs through both methods. DzXmlToList moves from VatInvoice to zzsfp, and xfsDzXmlToList moves from xfsfp_dz to ConsumptionTaxInvoice. Both come from Entities.RiskControlEntities. This touches the return types, the local lists, the generic argument to QueryData, and the item construction. QueryData fills properties by column name, so jkshm, inv_no, fp_dm and fp_no still need to exist on the new types. In the new consumption-tax type the fill date goes in kprq rather than tfrq. That is probably so that name-based mapping, such as ToDesignateTable, lines up with the kprq column. I still need to check every caller of these two methods and change the types they expect. With those types gone, the unused usings (Odbc, Json, Compression, InteropServices, Cryptography and the old entity namespaces) can go too.

ZipFile switches from ZipFileDir to ZipFileDirQuickly with the same three arguments. I still need to confirm that the quick variant treats the type flag the same way and produces an archive the rest of the system can read.

Tests should build a small package zip holding the expected XML file. For DzXmlToList, they should check that only the selected, not-yet-stored rows come back, and that the rates "0.13", "13" and "10.00" all come out as percents, so 13, 13 and 10. For xfsDzXmlToList, a test should show that a selection list limits the rows to the matching jkshm+inv_no keys, that a null list takes every new row, and that the fill date ends up in kprq.